The expression library does not compile. Four of the integer expression case classes (IntVar, IntConst, IntOfNat and IntOfBtv) carry debugger type-proxy attributes that name proxy types the compiler cannot resolve. This blocks every build of the core library and everything that depends on it. The library should build again. These nodes should still show a readable one-line summary in the debugger, and their public shape, tags and serializability should stay exactly as they are.

Each of these nested classes under IntExpr is marked Serializable. Each also has a DebuggerDisplay that calls __DebugDisplay(), and a DebuggerTypeProxy that points at IntVarDebugTypeProxy, IntConstDebugTypeProxy, IntOfNatDebugTypeProxy or IntOfBtvDebugTypeProxy. As far as I can find, no such proxy classes are defined for IntExpr, so the typeof expressions fail to resolve and compilation stops.

There are two ways out. I could write the four proxy classes, which is the route being taken for the Abacus instruction union, where the missing debugger views are filled in. Or I could drop the attribute. For these integer nodes, a proxy adds little over what DebuggerDisplay already gives: the fields are few and the display string summarises them. Writing proxies would also mean inventing member layouts for IntVar's name, IntConst's bit list and the wrapped NatExpr and BtvExpr. So I will remove the DebuggerTypeProxy lines and leave DebuggerDisplay, Serializable and the DebuggerBrowsable(Never) fields untouched. Serialization and equality do not read the proxy attribute, so nothing at runtime changes.

Before building, I still need to check the other IntExpr cases, and the sibling unions in Expressions (NatExpr, BoolExpr, RealExpr, BtvExpr), for any other proxy reference without a matching type. Otherwise the build will fail at the next one. A test should pin down that the library compiles. It should also check that IntVar, IntConst, IntOfNat and IntOfBtv still keep their DebuggerDisplay attribute and no longer carry a DebuggerTypeProxy.